The end-to-end suite does not cover the "flip" path for mutual funds. This path runs when a customer with an older fund account, one opened before the account-opening form existed, tries to buy a fund that only form-opened accounts may hold. The app should warn the customer and then walk them through the flip pages, the terms, and the OTP step. A wrong OTP must leave no opening record. A correct OTP should lead on to the buy. I want a test covering all of this so the payout account, the flipped flag, the debit, and the units can't regress unnoticed.

The tests in this class already drive the phone through sign-in and menu taps, use Wait on page names, and check the bank's stored state through Store, Balance and phone.Bank.Bank. The robo-advisor test and the others beside it each cover one flow. None of them covers the case where a buy is blocked because the fund account predates the opening form. The gap is in the tests, so I'm adding one new Fact and leaving the app code alone.

The fixture I need is customer 1000000001, whose fund account 7000000011 was not opened with the form, and a fund, BRX-GOLD, that only form accounts may hold. Tapping it and then "btn" should make CheckFlipOA raise an alert. I wait for LastAlert to be non-null rather than matching its text, because the wording of that message is not what I'm testing. Dismissing the alert with error_button_ok should land on FlipPage. The terms page needs a scroll before AgreeButton can be tapped, so I wait for the button to appear, call phone.Host.Scroll, and then tap it.

The register pages are long but plain. Page 1 takes gender, an ID number and a date. Page 2 has seven pickers, which I fill in a loop over (picker, item) pairs so the test stays readable, plus the workplace name. The page after that is FlipRegisterPage5Address, so I wait on that name directly. If the flow ever adds or skips a page, the Wait calls will catch it. Next come the address radio, the investment objective, the benefit owner, and the FATCA agreement. On the account-selection page I choose rdo_account2_mutualfund, the current account 1230000012. That button is named btnNext_Click, not btnNext. This is unusual, but I have to use the name the page actually has.

The OTP step is where the edge case lives. I type a wrong code, 000000, and wait for the exact alert "The OTP is incorrect." Then I assert that fundOpenings is still empty, which proves a failed OTP doesn't half-open anything. After that I enter phone.Otp(). Once the OTP passes, the flow shows a page registered as MFAOErrorPage. Its btnBack carries the customer on to the buy, which is why I leave a comment there: the page name alone would mislead a reader.

The buy then goes through the disclaimer WebViewPage, MutualFundTransfer, and TransferPage with 5000. Because BRX-GOLD is riskier than the customer's level, a second WebViewPage appears with higherRiskCheckBox, and after that come confirm and result.

The test should pin down the things a regression would break. The payout account on 7000000011 must become 1230000012. The fundOpenings entry for 7000000011 must have Flipped set to true. The balance of 1230000012 must be 115000, which I take to be the fixture balance less the 5000. The BRX-GOLD holding must be 317.4603 units, and that figure depends on the fixture's NAV, so I should check it against the seed data. I read the flipped flag through Store as JObject rather than through Account, because the opening record is kept separately from the account.